When a wire frame is placed on its plane, it lines up correctly in X and Y but ends up offset along Z. It should sit centred on the plane in all three axes, so that the later rotation and layout start from the right place.

The code takes the wire frame's bounding-box centre from Visual3DHelper.FindBounds and builds a TranslateTransform3D meant to move that centre onto wireFrame.Plane.Center. For X and Y it negates the centre and adds the plane centre. For Z it adds the centre instead of subtracting it, so the frame lands at the plane's Z plus twice the wire's own Z centre. The existing comment even records this asymmetry. Because the centre is measured again after the translation to pivot the -90 degree turn about X, any Z error feeds straight into that rotation.

The fix is to negate center.Z the same way as the other two axes and to update the comment to say all three axes are aligned. When the wire's Z centre is zero, the old and new results are the same, which probably explains why the error could go unnoticed. A test should give a wire frame a nonzero Z centre and check that, after the translation, its bounds centre equals the plane centre in X, Y and Z.